A quantity discount defined for a product group (by group code rather than by a single product) does not reliably reach the promotions export with all of its price tiers. Product-level discounts already list every threshold, but a group-level promotion with several thresholds should also list each threshold once, in ascending order. Both should sit alongside the group's expanded member products. Without this, shops that sync promotions would apply the wrong discount to larger quantities of grouped goods.

The promotions test seeds two quantity discounts. The product one for KAWA has two tiers, at 10 and 20, and the test already checks that its discounts element lists both. The group one for OWOCE has only a single tier, at 1 with a rabat of 3. The test checks only that the group is expanded into its member products, GRUSZKA and JABLKO. Nothing exercises a group promotion with more than one threshold. Whatever the export does with several group tiers is therefore unpinned. It probably goes wrong in the path that resolves the group into products, because that step multiplies rows by member count.

I will add a second OWOCE tier, at 5 with a rabat of 6, to the same group promotion. Then I assert that the second promotion's discounts read exactly 1 and 5. This one expectation guards against two failure modes. Tiers might be dropped, leaving only one. They might be duplicated per member product: two products times two tiers would give four entries. The existing main_items assertion stays, so adding a tier must not duplicate the GRUSZKA and JABLKO entries either.

Where the export code builds the group branch, I still need to check whether it joins PrmElem to the group's products before collecting discounts. If it does, tiers should be gathered per promotion, not per joined row. The main_items list should stay a distinct set of products. The promotion types and order, and the KUBEK and FILTR gratis checks, are unaffected and should keep passing unchanged.